MapperHelper loses values when the target is a struct. Mapping an anonymous object onto a struct leaves its fields unset. Copying a class whose property holds a struct, or a nullable struct, does not carry the nested values over. Structs should be mapped and merged as reliably as classes, so users can map point-like value types without workarounds.

The compiled property setter builds its accessor by casting the object parameter to the declaring type with Expression.Convert. For a value type, that unboxes into a temporary copy. The assignment then lands on the copy, and the boxed instance the mapper holds is never changed. I'll switch to Expression.Unbox when the type is a value type, so the property is set on the boxed storage itself. Reference types keep Convert.

The nested case has a second problem. When Merge recurses into an existing target property value, tgtVal is a boxed copy of the struct, and the merge mutates only that box. The parent's field stays as it was. After the recursive Merge, I'll write tgtVal back through tgtProp.Setter when targetType is a value type and the property can be written. Nullable struct targets probably go through the same path, though I still need to check how Nullable<T> is resolved there. The test should cover a top-level Map to a struct, a struct property copy, and a copy from a struct property into a nullable struct property.